When a sizing iteration publishes its results, the flashing and cavitation conditions are each evaluated twice: once for the combined warning and again for the individual Flashing and Cavitation values. If anyone later changes one copy of a condition and not the other, the warning could contradict the values it summarises. Please restructure this so each condition is decided once and the three outputs always agree. What users see must stay exactly the same.

Right now the warning string comes from a nested conditional. It checks whether `_sizingParameters.FlowStateCondition` equals the Flashing value of `Sizing_DataStructures.FlowStateCondition` and yields "Flashing". Otherwise it checks `IsCavitation` for "Cavitation", and otherwise it is empty. A few lines further down, the same two checks appear again, written out in full, inside the `SetGlobal("Flashing", ...)` and `SetGlobal("Cavitation", ...)` calls. The logic is correct today, but it lives in two places that nothing ties together.

I'll compute the flashing text and the cavitation text once, each as its literal or `string.Empty`. The warning then takes the flashing text if it is non-empty and the cavitation text otherwise. This keeps the current precedence: flashing wins over cavitation. The two `SetGlobal` calls reuse the same values. I thought about pulling this into a helper method. For three short values used within one block, though, local variables are enough and keep the code easy to read. Comparing against `string.Empty` is reliable here because each value can only be its literal or `string.Empty`.

The cases to pin down in a test are the four combinations. With neither condition, all three globals are empty. With only flashing, Warning and Flashing are "Flashing" and Cavitation is empty. With only cavitation, Warning and Cavitation are "Cavitation". With both, Flashing and Cavitation are both set and Warning is "Flashing". Output should match the current behaviour in every case. Nothing else in this method needs to change.